The HVAC fault enumeration can only report invalid water temperature, unreachable humidity set point, a missing change-over sensor, and the faults before those. Devices also report that the system needs service, a clogged filter, a compressor pressure problem, and a tripped motor thermal switch. These faults need their own values so they can be received, shown and handled instead of being lost.

Today the enum runs from the low fault codes up to ChangeOverSensorMissing = 0x5, then jumps to FaultAll = 0xFF. FaultAll is a wildcard used by messaging schemes, not a real fault. No codes between them are named, so the four new device faults have nowhere to go. I give them the next free numbers, 0x6 through 0x9, and keep FaultAll at 0xFF so its role as the top sentinel does not change. Because FaultAll is not the last member any more, it needs a trailing comma. Declaration order does not affect the explicit values, but any code that iterates the enum or relies on FaultAll being the maximum probably needs a look.

The values must match what the devices send on the wire. A related status enum elsewhere gets new emergency-lighting members at the same time. Switch statements, localisation tables and UI mappings over HVACFaultType probably need entries for the new faults. A test should check that each new member has its exact numeric value and that FaultAll is still 0xFF.